The property-value parser breaks on several ordinary inputs. If the requested property is not in the string, it reads from the wrong position or throws. An empty quoted value like Name="" is not read as empty. An unquoted value at the very end of the string, with no space after it, throws. Setup generation should get a sensible result in all three cases instead of crashing or returning a wrong value.

The parser looks for requestedProperty followed by "=". It takes whatever comes after, either the text between quotation marks or the word up to the next space. Nothing checks whether IndexOf found the property. On a miss, IndexOf returns -1 and the start position becomes property length minus one, so Substring runs on unrelated text. When the property is absent I return info unchanged, which is probably its default. In the quoted branch the closing-quote search starts two characters past the opening quote. That skips the closing quote of an empty value and finds a later quote, or none, which makes the length negative. Starting the search exactly at startPosRequestedValue fixes that and still works for non-empty values.

In the unquoted branch, a value at the end of the string makes the space search return -1. I treat that as "runs to the end" and use strToParse.Length. I'm keeping the +1 offset there, because an unquoted value is at least one character. Tests should cover: a missing property returns the default, Name="" gives an empty string, a final unquoted value is read in full, and quoted and unquoted values in the middle still parse as before.